Comparing corridor codes against a list goes wrong once codes are added after the first comparison. Those extra codes are never considered, so matches come out wrong. The comparison should always use the full current set of corridor codes, so exports stay correct as codes are added.

The method first checks that corridorCodes and codes have the same Count, then fills corridorCodesCache with upper-cased copies of corridorCodes only while the cache is null. After that the cache is frozen. The doc comment says as much: codes added after the first call are ignored. Later calls still pass the count check against the live list, but they compare against a shorter cached list, so the result is wrong. The fix is to rebuild the cache when it is null or when its Count differs from corridorCodes.Count. I also need to reword the summary on corridorCodesCache to describe this behaviour.

I use the count instead of rebuilding on every call because the cache exists to avoid re-upper-casing each time. The count check is cheap and covers the case that matters, which is codes being appended. An edit that keeps the count the same, such as replacing one code with another, is still not detected. I should check whether corridorCodes is ever modified in place. A test should compare once, add a code, and then confirm that a list including the new code now matches.